Buying a normal item from the black market shop never checks or reserves player storage space. Only guild and player minerals go through the store-item lookup and the storage check, so a normal item can be bought even when storage is full. Normal items should be validated against and counted toward player storage the same way player minerals are.

Today the outer condition that looks up storeItemData only admits BlackMarketShopItemType_GuildMineral and BlackMarketShopItemType_PlayerMineral. Inside it there is already an else-if branch for BlackMarketShopItemType_NormalItem, but that branch can never run because the outer test rejects that type. Further down, the storage-space accounting runs only when storeItemData is non-null, so normal items skip it entirely. The fix is to add NormalItem to the outer condition. Writing a separate block for normal items would duplicate the null check and its error path.

Once the branch becomes reachable, a second bug shows: it passes MineralConfigID to GetStoreItemConfigData with StoreItemType_Normal. For a normal item it should pass NormalItemID, otherwise the lookup probably returns null or the wrong config and the purchase is rejected. The comment above the storage block also needs updating so it says minerals and normal items both set storeItemData. The existing comment that every accepted type ends up in player storage still holds. A test should cover two cases: buying a normal item with full storage fails, and buying one with room uses the item config found by NormalItemID.